The document editor grid behaviours for credit notes and purchase orders still assume the transaction rows are book entries. When the grid is bound to plain transaction rows, the gross price column is not found by its key, so layout setup and add-row setup can throw. The warning icons for stock-linked transactions also never appear because the row's object is not recognised. The price column should get its proper caption and a zero default in the add-row, and the box warning icon should show again for shipped or arrived stock items.

Today these behaviours look up the price column by TransactionBookEntity.PropertyNamesFIXED.PricePerUnitBrutto, both when setting the header caption in the layout handlers (Resources.Gutschriftenpositionen for one behaviour, Resources.Order_purchase for the other) and when seeding the add-row value with 0. The comment in the layout code already says that column keys are indexed directly and the lookup throws if the column is missing from the band. The row initialisation code casts e.Row.ListObject to TransactionBookEntity. It then checks ArticleDbID together with BookStatusDbs against OrdersHelper.ComputeShipmentBookStatus() or BookingStates.BookStatus_ARRIVAL to pick the box_warning icon.

The cause is that the rows bound to these grids are probably TransactionsEntity instances now, not TransactionBookEntity. So the cast yields null and the icon logic is skipped, or it falls into the null branch, whose handling I still need to check. The gross price column is now probably named after the TransactionsEntity field, so the old key is absent. The fix is to key the price column by TransactionsFields.TransactionPrice.Name, cast to TransactionsEntity, and test StockItemDBID instead of ArticleDbID. I use the generated field's Name rather than a hard-coded string, so a later rename breaks at compile time and not at runtime. I am not adding Exists checks around the lookups. A missing column should stay loud, as the comment intends, rather than silently dropping the caption.

I leave the PricePerUnitNetto hide call keyed by TransactionBookEntity for now. That assumes the band still exposes a column under that name. I have to confirm it, because otherwise that line throws the same way. I also need to confirm that TransactionsEntity exposes ValidTill and BookStatusDbs with the same meaning, since the ValidTill exclamation-mark check and the status comparison keep using them. Other behaviours in the file, and any unbound-column code, may still reference TransactionBookEntity names. They deserve a search so the grid is consistent.

A test should bind each behaviour's grid to TransactionsEntity rows and check three things. Layout initialisation must not throw, and the price column must carry the expected caption. A new add-row must have the price cell set to 0. A row with a non-zero StockItemDBID and a shipment or arrival status must get the box_warning icon, while a row with StockItemDBID 0 must not. A row with a non-min ValidTill should still get the exclamation mark.